The quote entity's ordinal field is being renamed to DisplayOrder, so the item detail's Ordinal fallback and its doc reference still point at the old name and no longer compile. The fallback to the parent quote's display order should keep working after the rename.

The Ordinal getter on the item detail entity returns its own _ordinal when it is greater than zero. Otherwise it falls back to Quote.Ordinal when a quote is attached, or to 0 when none is. The XML doc and the inline comment also name the parent's member as Ordinal. The quote's property is becoming DisplayOrder, so the fallback has to read Quote.DisplayOrder. The see-cref needs to point at the new name too, or doc generation will complain about a broken reference.

I keep this entity's own property named Ordinal and leave the positive-only rule alone. Zero or a negative value still means unset, so assigning 0 still clears an explicit ordinal. Other callers of the quote's old Ordinal property probably need the same update, and that still needs a search across the project. A test should pin three cases: a positive _ordinal wins, zero with an attached quote returns the quote's DisplayOrder, and zero with no quote returns 0.